After "Reset settings" is confirmed, the stored configuration goes back to defaults, but the keyboard keeps typing in whatever language was current before the reset, such as French. The current language should follow the reset selection, so the keypad matches its settings right away. Turning off a language that is not current should also leave the current language alone.

In the Continue handler of the reset dialog, I reset, write and read back IseConfig, then pass only EnabledLanguages to LanguageManager. The stored SelectedLanguage never reaches it, so LanguageManager keeps its old current language. The fix is to also call SelectLanguage with GetLanguageInfo(IseConfig.Instance.SelectedLanguage) after SetEnabledLanguages, using the value just read back. Choosing the first enabled language would duplicate what the config already decides. The comment above needs to mention the selected language too.

The page loop after navigator.RemoveAll runs while i <= PageCount. With an empty stack that still pops once, which is probably wrong. It should run while i < PageCount, so it pops nothing before the fresh KeyboardSettingPage is pushed.

In the language page, the toggle handler always calls GetNextLanguage. It should do that only when the language being disabled is the current one.

The tests should cover two cases. After disabling English so French becomes current, a reset should make going back show English (US) as current. Disabling a non-current German should keep French current and stored.